The drag-and-drop handlers in ViewColumnSystem are hard to follow because their local names say nothing about roles. When a dragged column lands on a matching one, the two positions are called tempvcp and initvcp, and the swap handler keeps an animal id in a variable called val. Readers keep having to work out which side is the dragged item and which is the drop target. Names should make the clicked-versus-target roles obvious, with game behavior left exactly as it is.

In dragUpHasSame, the target's ViewColumnPosition is called tempvcp and the one from clickDragItem is called initvcp. The method bails with "已经是最大等级" if the target is at max level, and does nothing if both share a position_index. Otherwise it clears the clicked column and calls upLvLogic(true) on the target. The next handler already uses clickvcp and targetvcp, but it holds the clicked animal_id in val before swapping the two ids and firing E_REFRESH_COLUMN. So the same two roles have different names in neighbouring methods, and "temp"/"init" suggests the opposite of what they are. I'll use targetvcp and clickvcp in both methods and rename val to clickAnimalId. That matches the naming the file already uses, which is simpler than inventing a new scheme. The same cleanup applies to DragItem, whose vai field becomes columnPosition, with its comments updated to match.

This is a rename only. The order of the max-level check, the same-position check, the clear and the upgrade must not move. The id swap still needs the temporary, because setAnimalID overwrites the clicked value before the target is set. A test should pin current behavior on both paths. Merging onto a max-level target leaves both columns unchanged. Dropping onto its own position changes nothing. A normal merge clears the clicked column and levels up the target. Swapping different animals exchanges their ids and sends the refresh event once.